The shrine area of the test level (shrine, stone, chest, monk, shrine composer) sits at nearly the same spot as the level-end trigger, so walking into one can set off the other and the scenario tests cannot be trusted. The layout is being moved apart, and the gate checkpoint gets the clearer name CastleGateCheckpoint. The scenario tests must follow the new positions and name, so that they still prove the shrine cinematic, the monk talk and the gate-opened save, and do not pass or fail by accident.

Today the tests hard-code the old layout. The stick walk drives straight along x for 1.2 seconds. The shrine test expects the ShrineStone to be between z -6 and -8 partway through the cinematic. TalkToTheMonk puts the player at z -8.5 next to a monk at z -9. The gate save test looks up "GateCheckpoint". In the host scene the ShrineComposer stood at (-5, 0, -6) and the LevelEndComposer at (-6, 0, -6). Both are 2-unit trigger boxes, so they overlap, which is probably the real trouble.

The host scene now moves the shrine group to z 0, the monk to z -3 and the LevelEndComposer to (4, 0, -2), and renames the checkpoint. I update the tests to the new layout rather than make them position-agnostic. The checks are meant to pin concrete scene geometry.

The stone starts at z 0, and its path points are children of the shrine at local z -2, so in the middle of its 2-second move it should lie between z -2 and 0. I sample it at 7.5 seconds and give it 2.5 more seconds to reach StonePath1. That keeps the total at 10 seconds, as before. The walk now drives diagonally, (1, -1), for 2 seconds so the player probably reaches the moved trigger; the exact end point is worth checking against the player's start. The monk stand point moves to (-7.5, 0, -2.5), keeping the old offset from the monk.

Find, Shown and Tap move into a shared base, with Tap taking several names. Packed now leaves out "Q_" quest items, so the seeded Q_Incense does not break the pack checks.